Clicking the room or table cell of a booking in the appointments grid should switch to that booking's room and, for the table column, highlight its tables. Under Mono this goes wrong because switching rooms reloads the grid while the click is still being handled. New tables are placed in slots too small for the larger table tiles, so they crowd each other and the info line has no room. The printed list also breaks pages at the wrong height. The floor plan should show the right room, lay out new tables cleanly, and print full pages.

In the grid's click handler, a click on the "Raum" or "Tisch" column currently calls SelectTab straight away with Raum_IDS. For "Tisch" it then resets the table colours and marks the booking's tables. Switching the room's tab reloads the grid. Mono's DataGridView still reads the clicked row after our handler returns, so rebuilding the rows underneath it breaks the click. I will defer the tab switch and the colouring with BeginInvoke. That way they run after the grid has finished its own click processing. I could try to stop the reload from firing during a click, but that would need a flag threaded through the tab-change path. Deferring keeps the change local. The "img" branch and the date updates stay synchronous. The lambda captures Raum_IDS, ColName and Tische, and those must still hold the clicked row's values when it runs. Probably they are locals, which is fine, but it is worth a check.

The new-table command looks for a free spot by sliding a rectangle across a grid until nothing in the room intersects it. The rectangle is 80 square on a 120 step today. The table tiles are being made larger so the info text under the seat bar fits a line. The search rectangle and step therefore become 120 on a 140 pitch, with the same wrap to the next row at the tab's client width. If the tile size is set elsewhere, it has to agree with this 120, or placement will overlap again.

For printing, the page-break check subtracts the margins and a 200 reserve from PrintableArea.Height. PrintableArea probably is not reliable on this platform, while the page Bounds are. So I will measure against Bounds.Height and keep the margins and the reserve as they are.

Separately, the guests-without-place sum is counted under the wrong loop index and needs fixing where the totals are built. The tests should do three things. They should click the Raum cell of a booking in a second room and check that room's tab gets selected after the click returns. They should check that the info label is at least one line tall. And they should check that the total shows the unplaced guests.